If a data-file download fails partway through, the record store opened for the download is never closed and stays held open. The failure should still propagate, but the store should always be released, so a later retry can resume cleanly from the records already saved.

Right now the download loop starts at rs.GetNumRecords(), fetches each remaining entry of strDatFileName_ through apdat_.PhpDlFile2, appends it with rs.AddRecord, and only then calls rs.CloseRecordStore(). If PhpDlFile2 or AddRecord throws partway through, which is likely with a network fetch, control leaves before the close call. The store stays open, and the resume logic that counts existing records on the next attempt probably ends up working against a store that was never released.

I want to wrap the loop in try/finally rather than catch, so the exception still reaches the caller. Only the loop and the close go inside. The completion bit in sysSave_.ints[1] and SaveSystem stay after the block, so a failed run still does not mark the download done. A test should force a failure mid-loop, then check the store is closed, the bit is unset, and a retry resumes at the saved record count.